The MSBuild task that collects repository files no longer works with the current Ranorex libraries. Resolving a single item that points into an external repository relies on a static helper on `RecordTable` that the upgraded core no longer offers. The build task should still resolve the path to the owning repository file, so that external repositories keep being picked up.

Right now, when an item is a single element from an external repository, the code sets `repositoryName` from `RecordTable.ResolveExternalRepositoryFilename(filePath)`. That static call is the problem after the library upgrade. Other files in this assembly are also being adjusted to the new core layout: `IpcRemotingService` and `Configuration` are now imported with `using static`. This code does not follow the same move. The resolution logic now sits on `RecordTableParser` in `Ranorex.Tools.CommonVersionUpgrader.Parser`. It is built from an `AbsoluteFilePath`, which I create with `AbsoluteFilePath.FromString(filePath)`.

The parser's `ResolveExternalRepositoryFilename()` returns a sequence of path objects, not a single string. I take `FirstOrDefault()` of the `Value` projections, which requires adding `System.Linq`. The edge case is an empty sequence. `repositoryName` then becomes null, much as a failed lookup would leave it today. Code further on probably needs a check to confirm it tolerates null. A test should feed a recording file that references an external repository and assert that the resolved repository filename matches what the old helper produced.